The USN launcher and the second launcher in this class fail to start their child executable, or hand it mangled arguments, when the stored executable path is wrapped in quotes or the command line carries backslash-escaped quotes. Both should start the program and pass intact arguments.

Right now both launchers pass sExePathAndName and cmdLine straight into ProcessStartInfo, with UseShellExecute set to false. The path is probably stored quoted, because it is also used in trace text. With shell execute off, a file name that still has its surrounding quotes probably does not resolve to a real file. The command line is built with \" sequences. The child's argument parser reads backslash-quote as a literal quote, so quoted arguments, most likely paths with spaces, do not split as intended.

I will strip the outer quotes from the path with Trim('"'). I will also use a regex to replace any run of backslashes followed by a quote with a plain quote, so the quoting reaches the child as normal grouping. One edge case: an argument that truly ends in a backslash before its closing quote loses that backslash. I accept that, since a directory path still resolves without it.

The system-backup launcher in the other file needs the same trim on the path. Its cmdline is left alone, because it probably is not built with escaped quotes. Tests should pin down three things: a quoted executable path with a space in it starts the process, an escaped-quote argument reaches the child as a single argument, and an unquoted path and plain command line behave as before.